When a vector drawing document is loaded from compact XML, CDATA content and text that follows a comment can end up in the wrong element or get lost. Each element should keep its own CDATA and text, and its siblings should keep their order, so that loaded documents match the file.

The loader in `Document.Load` still needs a look. My guess is that it walks an XmlReader and treats comments and CDATA with a different advance than elements and text. After skipping a comment, or after reading a CDATA section, it probably moves the reader one node too far, or moves it again on top of a call that has already moved it. In compact input with no whitespace between nodes, that extra step lands on the next real node. The text after the comment then goes to the wrong parent, or an end tag is missed and the following sibling nests one level too deep. I would rather make every node kind go through one consistent read-then-dispatch step than add a special case for comments, because the same double advance can hit any node type.

The test builds `<g>` holding `<a>` with a CDATA section containing `<`, then `<b>` with a comment followed by text, then an empty `<c/>`. All of it is on one line, so there is no whitespace to hide an off-by-one read. The test pins down three things. The children of `g` must be exactly a, b, c in that order. The CDATA value must come through unescaped as "x<y". The text "text" must belong to `b` and be its only child, which means the comment itself does not show up as a child node.